Options and Statistics are full menu screens, but Escape and Back treat them like popup windows. Back from Options opened in the singleplayer menu does not reliably return there, and Escape can leave Options half-open or land on the wrong menu. Both should return to the menu they came from.

The prefab builders for WindowStatistics and WindowOptions set go.tag = "window". The Escape handling probably looks for objects with that tag and closes the topmost one before it navigates back. That suits real popups such as the flag picker. Options and Statistics, though, take part in menu navigation. When Escape destroys them as windows, the navigation state is never updated, so the next Back or Escape goes to the wrong place. I will drop the tag from both prefabs so they go through the normal back path. I still need to check that the menu code records which screen opened Options, because that is where the other changes come in.

The existing Escape test used the Statistics window ("Seaman Recruit") to prove that a window closes first. It must now open the flag picker (buttonFlag, "afghanistan") instead. A new test should pin down two things. Back from Options opened in singleplayer shows ButtonEasy, ButtonNormal, ButtonHard. Escape from Options opened at the start screen shows ButtonStart and no checkboxSound. In the test host, "key escape" now tries ProgressDialogHelper.Cancel() first and sends the key press only if that returns false.